Relationship_Update misreports and miscalculates. It always returns false, even when the relationship row was updated, so callers cannot tell success from failure. The aggravation increase also does not follow the documented rule: it is not always zero for a non-positive tick count, and it is not the full term scaled by the ramp. Aggravation feeds favour, and through favour who ends up allied or an enemy, so both need fixing.

The UPDATE text builds the aggravation term as (ticks+sign+abs(ticks+sign)*(select)). Because of operator precedence, only the abs part is multiplied by the ramp value. With ticks 2, sign 1 and ramp 0.1, that adds 3.3, not the 0.6 the comment promises. When the new tick count goes negative, the unscaled ticks+sign term is not cancelled, so aggravation drops. The fix is to wrap the whole sum in parentheses before multiplying by select. That keeps the single SQL statement and the existing string concatenation, and makes the query match the comment. The final return false, with its comment admitting it never signals success, should become return true after the update and Calculate_Favour.

A test should check the values against the formula. One negative update from zero ticks gives ticks 1 and, if the ramp is 0.1 as in the comment's example, aggravation 0.2. A second gives 0.6 in total. A positive update from zero leaves aggravation at 0. An unrecognised impact should return false and leave the row untouched, so I need to confirm that its early exit runs before the query. Repeated negative updates should eventually move the acquaintance from allies to enemies.